The settings registration for Faster Startup hard-codes the mod identifier "com.modauthor.FasterStartup" in every call to the settings manager: the description, the icon and each option. If the plugin's GUID ever changes, or already differs from that literal, the settings page will register under a different mod than the plugin itself. The options would then be grouped or matched wrongly in the in-game settings menu. The settings entries should always use the plugin's own GUID, so the page stays tied to the mod without anyone having to keep a string in sync by hand.

Right now the registration method calls ModSettingsManager.SetModDescription, SetModIcon and AddOption for each option. That covers the frame-rate checkbox and slider, the load-budget checkbox and step slider, the post-processing scan checkbox and the startup-report checkbox. Each call passes the literal "com.modauthor.FasterStartup" as the mod GUID and "Faster Startup" as the display name. That is eight copies of the same identifier string, none of them tied to the plugin's actual GUID.

The risk is drift. The plugin class, FasterStartupPlugin, probably declares its GUID as a constant, PluginGUID, for the BepInPlugin attribute. That constant and the literal here can silently diverge. The settings library keys mods by GUID, so a mismatch would probably split the description, icon and options from the real plugin entry. I'll check that PluginGUID exists, is a const or static string reachable from here, and currently holds the same value. If it does, this change alters nothing at runtime today.

I'll replace every occurrence with FasterStartupPlugin.PluginGUID and not introduce a local field holding the string. A field would just be another copy to keep in sync, whereas referencing the plugin constant makes it the single source of truth. I could also factor the display name "Faster Startup" into a constant, since it repeats just as often. But the display name isn't an identity key, and mismatches there don't break grouping, so I'll leave it as is to keep this focused. Every call site needs updating, including the icon call guarded by the null check on the loaded sprite. One missed call would put that single option under a separate mod entry, which is exactly the bug being avoided.

A test should assert that every registration made by this method uses the same GUID as the plugin attribute. Practically, that means searching the source for the old literal and confirming no copies remain, then launching the game and verifying that the description, icon and all six options appear together under one Faster Startup entry in the settings menu.